The annual-leave gauge on the leave page draws nothing. Its only output is a content description such as "2 of 20 Days, pointer at 10", so sighted users see an empty space where the gauge should be. It should draw a real gauge: a half-circle scale across the top, running from 0 on the left to 100 on the right, with a pointer from the centre at the current position. The entitlement stays at the split value, so a balance above the entitlement points into the last part of the scale. The pay-day wheel and the small pie charts have the same gap and need the same fix.

Today GaugeView keeps the balance, entitlement and unit from the leave info. ShowPointer stores the pointer position and puts all of that into ContentDescription, and the data setter calls ShowPointer with the old position just to refresh that text. The view has no OnDraw, so it renders nothing. Describing the state in text stood in for drawing it, and it is why the text has to be rebuilt whenever the data changes.

I'll make the view draw itself. ShowPointer will store the position and call Invalidate, and a new OnDraw will paint the scale and the pointer. The radius is half the smaller side minus half the stroke width, so the stroke stays inside the view. The scale is a stroked arc that starts at 180 degrees and sweeps 180. Android measures angles clockwise from three o'clock, so that covers the top half. The pointer angle is π times (1 + position / ScaleEnd). Position 0 gives π, the left end. Position 100 gives 2π, the right end, and halfway the sine is −1, which is straight up because screen y grows downward. Once nothing reads _unit, it can go. The setter no longer needs to call ShowPointer, because nothing it stores is drawn directly. The pointer moves only through MoveGaugePointer, which probably still computes the position from balance and entitlement, including the split at 96. I'll make the paints fields so each draw does not allocate them, but leave the pointer paint at its default colour. I'm not keeping the text description as well. The tests assert against it, and they should check what is drawn.

The pie chart and the wheel get the same treatment: Invalidate instead of a description, and an OnDraw. The wheel must skip drawing while _daysInPeriod is 0, or its sweep divides by zero. Its pay-frequency field also becomes unused.

The tests that matched the description strings need rewriting. For the gauge, they should check that the pointer sits at balance over entitlement along the scale: 2/20 for dan and 5/20 for ben, both on the seeded 20 days. For the wheel, they should check the drawn days against the period: 14 for ben's fortnightly pay, and the pay day's day-of-month for dan's monthly pay.